The experiment 047 test checks each test tube's reaction rate against tubes it assembles by hand: a bare object with an invented menu, container and vessel, pushed straight into the lab's object list, with the liquid volume poked in directly. Those tubes are not what the scene holds, so the test can pass while real tubes behave differently. I want it to use test tubes set up the way the scene sets them up, on a running lab bench, with real water poured in. It should still check that water alone leaves the rate unchanged, and that the reaction that ran then picks it.

Today the test's Tube helper builds a LabObjectChem by hand. It gives it a three-entry LabMenu, a ChemContainer with an empty fcs list and a fanYingSpeed of 1, and a LabRongQi added to the object, then adds it to Lab3D.labObjs. The test first calls FrameLoop.Reset and Lab3D.Init1. Later it simulates liquid by setting labRongQi.liquidV to 2 directly. None of this goes through the tube's own prefab layout or its apparatus script. So the assertions on chm_gao_047_S say little about how the experiment behaves against the tubes a scene actually contains.

I'll take the tubes from the existing apparatus test support instead. ApparatusSZTests.LayShiGuan lays a tube out as its prefab is laid out, and _ShiGuan_S registers it. Lab3D.FindLabObjectByGameObject then hands back the registered LabObjectChem. That keeps one definition of "a test tube" across the tests rather than a second hand-built copy that can drift. I'll name all three tubes "ShiGuan_20ml". The experiment script gets its tubes through gmeShiGuan_1..3, not by name, so the repeated name should not matter.

For the lab itself, I'll use ApparatusARTests.Bench instead of Reset plus Init1, so RunChemLab_S is playing as in a lab scene. That brings a problem. A running bench drives reactions, and this test wants to decide for itself which reaction ran by setting fLastMol on the fcs entries. So Bench must hand back the RunChemLab_S it creates, and the test stops it straight away. That means changing Bench from void to returning the component, which is the one edit outside this file. Its other callers can ignore the return value.

Registering a real tube probably reads the tube's display name from the language table. So alongside the existing "CXSY_00" restart caption, the test seeds "Y3" as the tube name after Awake has loaded the table. I should check that "Y3" really is the key the tube uses. Also, the first assertions on the menu state and the 0.5 rate now run against the prefab tube's real labMenu, not a three-slot array I made up. That is the point, but if the prefab's menu has fewer entries, index 2 would fail, so that needs a look.

The middle step changes meaning. Before, the test added the two fcs entries with no liquid, checked that the rate stayed 0.5, and only then set liquidV. Now I'll pour 2 ml of water into each tube through AddYP_By_ml, run the loop for 0.2 seconds, and check that the rate is still 0.5. Water is in, but no reaction has run. Only after that do I add the two ChemFCS entries, mark which ones have a nonzero fLastMol per tube, set qi_pao_molB, and step once. That splits "liquid present" from "a reaction ran" as the experiment does, without faking the volume.

The test should pin down several things. The menu state and the 0.5 rate hold right after setup. Water alone does not move the rate. Then the rate follows the reaction that ran: 0.03 for the tube where only the first reaction ran, and 0.1 for the one where only the second ran. The third tube, where both ran, keeps its existing expectation. Stopping the bench is what keeps those fLastMol values as the test set them.